The bridge-type enum is referred to under two unrelated sets of member names: the DTO-to-bridge mapping uses one (Z4_RamowyJednoPrzesla and so on), the view model another (RamaMonolityczna and so on). I want one consistent naming that matches the bridge classes and filter flags, so the code agrees and stays readable.

Right now the DTO mapping switches on dto.Type and picks Bridge_Z4_RamMono, Bridge_Z5_BelPref, Bridge_Z6_BelZesp, Bridge_Z6_RamZesp or Bridge_Z7_BelKabl. Any other value throws GeneratorException with "ERR_INVALID_TYPE". The view model, for its flag dictionary and its selection switch, uses a different set of member names. The two sets probably cannot both match one enum definition, and they also read differently from the class names. I am settling on the short codes RamMono, BelPref, BelZesp, RamZesp and BelKabl. They already appear as class-name suffixes and in the ifRamMono-style flags, so each member lines up with its class and flag. Since Z6 covers two kinds, a bare Z-number would not be unique anyway.

Only the names change. The mapping of each kind to its class and the error branch stay the same. Every other reference to BridgeType has to be updated too. I still need to check how saved projects serialize the enum. If they store names, old files need a mapping. A test should pin down that each value resolves to its class and that a saved project round-trips.